The updater's error dialogs are built in two places inside UpdateManager, and each place repeats the full System.Windows.Forms.MessageBox.Show call. One is the failure handler for the update flow. The other is the server-connection retry prompt. Both use the same title, "Age of Origins Updater", the same error icon, first default button and desktop-only option. Only the message and the buttons differ. Because the calls are copied, it is easy for them to drift apart. Please consolidate the error dialog so both sites stay consistent. Behaviour must not change: same text, buttons and exit handling.

Today `UpdateFlow` runs through `Task.Run`, and its faulted continuation logs the base exception. It then shows a message box, "Updating failed: …" with an OK button, and calls `Environment.Exit(1)`. Separately, the query loop runs after `runner.Query()`. When `runner.SucceedQuery` is null, it shows "Connecting to server failed, retry?" with RetryCancel and exits with 0 unless the result is Retry. Each site spells out all seven arguments to `MessageBox.Show`, and only the text and the button set differ. The title string, `MessageBoxIcon.Error`, `Button1`, `DefaultDesktopOnly` and the trailing `false` are duplicated verbatim.

I'll add a small private static helper in the same class. It takes the text and the `MessageBoxButtons` and returns the `DialogResult`. Returning the result matters because the retry loop compares it against `DialogResult.Retry`, while the fault handler simply ignores it. I'm choosing not to also fold in the logging or the `Environment.Exit` calls. The exit codes differ (1 versus 0), and the retry path exits only conditionally, so bundling them would mean adding flags that obscure more than they save. I'm also keeping the buttons a parameter rather than making separate OK and retry helpers, since the rest of the call is identical. The `DefaultDesktopOnly` option stays. The fault handler runs on a thread-pool continuation with no owner window, so keeping the existing options preserves how the dialog surfaces.

Nothing outside this class needs to change, since the helper is private. Other message boxes elsewhere in the project might benefit from the same helper later, but that still needs a look. A test would be awkward because `MessageBox` is modal. Checking by hand should confirm three things. A forced connection failure still offers Retry and Cancel and loops on Retry. Cancel still exits with code 0. A thrown exception in the update flow still shows the OK dialog with the base exception's message and exits with code 1.